The code that reads a device's Ethernet info is cluttered. It calls redundant conversions on values that are probably already strings, and its failure handler wraps the fallback assignments in a needless nested block. This makes it harder to read and review. The sibling USB and serial models get the same tidy-up. The behaviour should stay the same, with only the noise removed.

When the device reports its Ethernet info, the code copies eInfo.IPAddress, mask, gateway and MAC into EthernetSettings, calling ToString() on each. Since I'm assigning straight into the string settings, these fields are probably already strings, and the calls add nothing. The catch (Exception) path shows the "Unexpected Fail" box, then resets NetMask, Gateway, MacAddress, FPGARev, FWRev, HWRev and SerialNumber inside a bare brace block that serves no purpose, and then sets IsInvalid. I'll drop the conversions and flatten that block. The statements and their order stay the same, and so does the closing step that runs on both paths. I'm not changing anything else, because the aim is readability, not a change in behaviour.

One edge case needs a look. If any of those eInfo fields can be null, ToString() would have thrown and sent control into the catch, which writes the zero defaults. Without the call, a null gets stored instead. I should check whether the API can return null there. A test should pin down that a successful read copies the reported values unchanged, and that a thrown exception leaves the zero defaults with IsInvalid set. The same cleanup goes into the USB model's GetEthernetInfo copy. It also covers the redundant parentheses around the OFFLINE checks, the `dhcpmode == true` comparison, the unclear array names, and the needless tempModel alias in AddDetectedModel and AddDetectedModelUsb.